The IPC helper that sends a message to Synetor and reads back a numeric result gets that number wrong. Replies carry a text part after '*', such as "3*Invalid JSON", and because of it the helper reports 0 instead of 3. Callers can't tell a real result code from a parse failure. The result should be the number before '*', and the text should still be extracted as it is now. This file also has to move to the logger's unified level names (Error, Info, Debug, Trace) that the other libraries now use, so the solution builds again.

Right now ExternalSocketMessageHelper splits the reply on '|', compares the echoed number, and then runs int.TryParse on strings[1]. The comment above that call already admits the problem: strings[1] still holds the "*text" suffix, so "3*Invalid JSON" fails TryParse and ret becomes 0. The method's own doc comment states the same outcome. Every reply that carries explanatory text therefore collapses to 0, which is also what a truly unparsable result gives. The real code is thrown away while the text half is kept through GetTextResult.

The fix belongs at the point where the number is parsed. I'll split strings[1] on MSG_TEXT_DELIMITER and parse only the first piece. That delimiter is probably the same one GetTextResult already uses, so both halves of the reply are cut on one definition. I could change the '|' split itself to cut on both characters, but that risks shifting indices for replies whose text contains '|'. A regex is overkill for a single leading integer. Splitting the already-isolated field keeps the rest of the flow the same, including the textResult extraction.

On edge cases: a reply with no '*' splits into a single element equal to strings[1], so it parses exactly as before. If the part before '*' is empty or non-numeric, TryParse still fails and gives 0, which is what "does not parse" means in the updated doc comment. A reply with no '|' still throws IndexOutOfRange when strings[1] is read, and the catch still turns that into -1. A mismatched echo still leaves ret at -1 while the text is extracted. I'll reword the comment and the summary so they describe the number before '*' and stop describing the old behaviour.

The other reason this file has to be touched is the logger. LoggerLib's LogLevel enum now uses names like Error, Info, Debug and Trace, replacing the LOG_* prefixed ones. The neighbouring files are moving in step: the status parser uses Error and Info, the config reader uses Debug, and another IPC file maps Testing to Debug. Here LOG_ERROR becomes Error. LOG_TESTING becomes Debug, matching that other IPC file. LOG_DEBUG becomes Trace, since those calls are the verbose "should be dev" diagnostics and the config-read messages. I'm not changing any messages or skipLog guards, only the level arguments. The "should be trace" comments on the receive-error branches stay as they are. Those calls stay at Error for now, because changing their level would change what ends up in logs and is outside this task.

Other callers of the old enum names probably exist in further files, and they need a look so nothing still refers to LOG_*. The updater's sign-result message also now uses the DAEMON_UPD_NEWVER_SIGN_OK and DAEMON_UPD_NEWVER_SIGN_FAIL members. IpcMessage should be checked to confirm those exist, since this file holds the enum the updater references.

A test should run a small socket server at the configured address that echoes the message number and replies with "3*Invalid JSON". It should then assert that the helper returns 3 and that the text result is the part after '*'. It should also cover a bare "5" result, a non-numeric result giving 0, a wrong echo giving -1, and a reply without '|' giving -1. For the logger rename, a test that sets the threshold to Warning and checks that Error and Warning lines are written while Info is dropped confirms the new names order correctly.